In the operations window, the document total uses the wrong price basis for sales and purchases. A sale is totalled at purchase prices and a purchase at sale prices, so both documents show misleading sums. Each should total by the prices that belong to its side.

The summary code first sets the margin label. It then switches on opData.TypeOperation to pick the price basis for the total and passes that basis to opData.Total. Inventory follows the InventoryPrice setting: 0 means purchase prices, anything else means sale prices. One group of cases totals by purchase columns, and every other type totals by sale columns. That group holds ECodeOperationType.Sale next to Accounting, Payment and SaleInvoice, while Purchase is missing from it. So a sale falls into the purchase-column branch and a purchase falls through to sale columns. The comment calls the group "sale-type documents", which matches the mistake and not the intent.

The smallest fix is to put Purchase in that case label where Sale is now. Sale then drops to the default sale-column path. I would rather not add a separate branch for each type. I will also reword the comment so it calls the group supplier-side documents. I am leaving SaleInvoice and the other members of the group alone, though whether they belong there still needs a look. A test should check two things. A purchase with PriceIn 30 should total by purchase price. A sale entered with PriceOut 55 should total by sale price. Both need to hold for the total shown and for the value handed to opData.Total.